The pH calibration operation still checks command results against its own nested status type, the one on Commands.CommandResponse. Command responses now report one set of status codes that the whole firmware layer shares, and the conductivity calibration already uses it. The pH operation needs to judge success against that same shared set. Start, stop, cancel, writing the calibration and buffer points, and the readings loop should then behave as before: success lets the flow continue, and any other status is logged and reported as failure. Until this is done the pH operation does not line up with the rest of the firmware layer.

Each place in the pH calibration operation that talks to the device follows one pattern. It builds a command, such as CommandCONTROLPHCAL with TYPE_STOP or TYPE_CANCEL, CommandSETPHCAL, CommandSETPHBUFFER or CommandNEWREAD64. It runs the command through TelnotroDevice.ExecuteCommand, either blocking on .Result inside Task.Run or awaiting it. Then it compares myCommandResponse.CommandStatus, or myBufferCommandResponse.CommandStatus for a buffer point, with Commands.CommandResponse.CommandStatusType.STATUS_OK. If the status is anything else, the control and set paths log a Debug line naming the command and return false. RunReadings only logs the failure and still calls the handler.

The need comes from the type of the status. CommandStatus is moving to the shared STATUS_CODES enumeration, and its success value is STATUS_CODES.SUCCESS. The conductivity calibration operation makes the same move, from CommandStatusEnum.COMMAND_STATUS_SUCCESS to STATUS_CODES.SUCCESS. The firmware update status class also gains a SubStatus of type STATUS_CODES. So the nested type this file compares against no longer matches what the response carries. A mismatched enum comparison will probably not compile, and at best it would compare unrelated values.

I will change only the success constant in each comparison and leave the != test in place. Keeping the test as "anything other than success is a failure" keeps today's meaning. If the shared enum has more failure values than the old type had, they all fall into the failure branch without more work. I could add a switch on specific failure codes, or a small helper that wraps the check. Either would change behaviour or widen the scope past this file's need, and the conductivity operation uses the same plain inequality, so the two operations stay parallel. The log messages, the false return values and the RunReadings behaviour of logging and carrying on all stay as they are.

There are edge cases to keep in mind. The .Result calls inside Task.Run still let exceptions surface through the returned task, probably wrapped in an AggregateException, and nothing here changes that. The loop over buffer points still returns false on the first point whose SETPHBUFFER fails, so the rest are not sent. RunReadings still passes whatever SensorReadingDictionary the command holds, even after a failed read. That is existing behaviour, and I am not changing it here.

Other parts need a look as well. The conductivity file needs a using for LorraVex.Common to resolve STATUS_CODES. I need to check whether this file already has that import or needs one too, since no namespace qualifier goes on the new constant. Any remaining uses of CommandStatusType or CommandStatusEnum elsewhere in the project should be found and moved the same way. Once nothing references the old types, they can probably be retired.

A test should use a fake device whose ExecuteCommand returns a chosen status. For start, stop, cancel, SETPHCAL and each SETPHBUFFER, it should pin down two cases. SUCCESS must yield true, or must continue to the next step. Any other code must yield false, log a Debug line with the command name, and stop the buffer loop at the failing point. For RunReadings it should confirm that a failed status is logged and that the handler is still invoked.